In the level 57 flower swipe script, two kinds of input send a move to the game that the player never intended. A simple tap with no drag is read as a "left" move. A press made before the move window opened still counts if it is released once moves are allowed. Only a real drag that is both pressed and released during the move window should send a move. The other level scripts need the same fix so their input behaves the same way.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp, though, checks hamlezamani only at release time. If the press happens while moves are off and the release happens after they turn on, the release runs with a stale start point left over from some earlier press and sends a move. A tap where mxfark and myfark are both zero gives a tie. Because vertical only wins when mymutlakfark is strictly larger, the tie falls to the horizontal branch and yields direction 4.

I'll store hamlezamani into a new flag at press time and require both that flag and hamlezamani at release. That rejects stale presses while still dropping releases once the window has closed. I'll also return early when both deltas are zero, before any direction is computed. Any nonzero drag, including an exact diagonal tie, still resolves the same way as before. The comment that describes a tap as giving 4 has to be updated. Tests should pin down three cases: a tap sends nothing, a press made outside the window followed by a release inside it sends nothing, and a normal drag still maps to 1 through 4.